A moving platform that is placed with a non-zero rotation around its vertical axis does not tilt back and forth within its expected band the way an unrotated one does. It should oscillate around its own starting tilt whatever its facing. The tests should also cover a prize that the cat touches more than once.

In plataformamovil, the tilt is driven on localRotation.x, but the turnaround checks compare that x against inic.y plus or minus 0.08. With an identity start, inic.y and inic.x are both zero, so the mix-up never shows. PlatformTiltsBackAndForth starts from a default transform, which is why the mix-up does not affect it today. Once the platform is yawed, for example Quaternion.Euler(0, 90, 0), the y component is large and the bounds no longer sit around the x being changed. The platform probably overshoots and never reverses. Comparing against inic.x is the direct fix, since x is the only component the script modifies.

In the test, I set the platform's localRotation to Euler(0, 90, 0) before the loop. That way the existing min/max tracking only passes when the bounds use the right component. Separately, I make the prize test send OnTriggerEnter twice, with a frame between. This pins down that a repeated touch still leaves the prize destroyed after Engine.Run(3), rather than only the single-contact path being exercised.